The account object exposes its kind and folder paths under cryptic names: qAcoKnd, qFolEvr and qFolSkl. Every place that builds a database path has to decode them. I want these read under clear, descriptive names across the codebase so the path-selection code is easy to follow. Which file is opened for each account kind must stay exactly the same.

Here both exporter routines pick the database file name from GetDatabaseFileName with Account.nGrpNow. Each then switches on Account.qAcoKnd. For "evr" it prefixes qFolEvr, for "sky" it prefixes qFolSkl, and any other kind leaves qFilMdb unset. The logic is fine; the names are the problem. The same switch is copied across many partial files, and the member names don't say that one is the account kind and the other the skeleton folder. I'm renaming the members on the account object to Kind, EvrFolder and SkeletonFolder. I'm not pulling the switch into a shared helper, because other copies differ. Some branch on bCnv and use qFolTmp, some use qPthMdb or qDirMdb, and one loop uses EvrFolder directly for each group.

This is a pure rename. Every reference has to move at once, or the build breaks. That covers the copies in sibling partials of AccessRowExporter and in the RemapRecords code. qFolTmp and nGrpNow keep their names for now. The fallthrough for unknown kinds stays as is. A test should check that "evr" and "sky" accounts still produce the same full paths as before.